Several local variables in the refinement view-model have names that are cryptic or actively misleading. The parameter traversal uses a stack but is named as a FIFO. The object used only for locking during Jacobian assembly is named like a queue. The buffer of Chebyshev background coefficients, the Jacobian element count and the profile-function pointer have one-letter or unclear names. A site coordinate address is named as a scale address. This makes these routines hard to read and review. I want the names to say what each value is, with no change in behaviour.

The traversal that writes refinement parameters keeps a `Stack<CDRefinementParameter>` called `parameterFIFO`. It pops from it, pushes children for non-leaf parameters, and pushes `LinkedObjects` for leaves, with `parametersDone` stopping repeats and loops. The name claims first-in-first-out, but a stack is last-in-first-out. A reader trusting the name would get the visiting order wrong. The comment about linked parameters being pushed and popped later depends on the real stack behaviour, so the name is the part at fault.

One option the name suggests is to switch to a `Queue` so the name becomes true. That would change the traversal order, and I don't want to change behaviour in a readability pass. So I keep the stack and call it `parametersToVisit`, which describes its role without claiming an order. The same reasoning applies in the Jacobian code. `addToJacobianQueue` is a boxed `false` used only as the argument to `lock`, as the comment above it says. Calling it a queue suggests work items are stored there. I rename it `jacobianLock` and leave the boxed value and its single creation before the crystal loop as they are. Every worker must still capture that same instance, and a rename does not affect that.

The other renames follow the same idea. In `RecalculateBackgroundIntensity`, `bi` holds the Chebyshev polynomial terms copied from `ProfilePtr` and is captured by the `Parallel.For` lambda, so it becomes `backgroundCoefficients`. Both the copy call and the `BackgroundIntensity` call inside the lambda must use the new name. In the Jacobian setup, `o` is `nrows * ncols`, and it sizes `jacobianData`, bounds the zeroing loop and is passed to `PointerToArray` and `ArrayToPointer`. I call it `elementCount` and update all four uses. `aSym2` is the pointer returned by `ProfileFuncForProfileType` and is turned into a delegate, so `profileFuncPtr` fits.

In the site-parameter builder, `theScaleAddress` is the address of the site's x, y or z field, picked by the loop index and passed to `CDRefinementSiteParameter`. It is a coordinate address, not a scale, so it becomes `coordinateAddress`. `cons` collects the axes whose mode is set to `kParameterModeTrackMasterShift` with link factors of 1, 0.5 or -1. At the end it becomes the free axis's `LinkedObjects` when there is a free axis and the list is non-empty. `trackingAxes` states that role. The condition `trackingAxes.Count > 0` and the assignment stay the same apart from the name.

All of these are locals inside methods, so nothing outside these methods refers to them and no other file needs to change. The risks are a missed use, which the compiler will catch, and accidentally capturing a different variable inside a lambda or the lock. I will check that each renamed name does not shadow or collide with an existing member or local in the same scope. I will leave comments such as "Loop over crystalPtrs" alone, since they don't refer to the renamed names.

Because the intent is no change in behaviour, a test should check that refinement results do not move. Running a refinement cycle before and after should give the same computed background intensities, the same Jacobian contents, and the same linked-axis setup for sites with constrained coordinates. Existing refinement tests, if any cover these paths, should pass without edits. A build with no new warnings is the basic check that every reference was updated.